The equipment list view still reaches the weapons model through the old generic singleton accessor, `DataModel<WeaponsModel>.Instance`. The rest of the hotfix UI is moving to `DataModelBase<T>.Instance`. This view needs to use the same accessor so it keeps building, and so it subscribes to and reads from the same model instance as the other panels.

This view goes through `DataModel<WeaponsModel>.Instance` in four places. It adds and removes the "UpdateWeapon" listener in RegisterEvent and UnRegisterEvent. It fetches the equipment list in UpdateEquips. It fetches the blueprint counts per slot with GetBlues. The other panels, icons and rows that use the weapons model are moving to `DataModelBase<...>.Instance`, so this file has to follow. If it stayed behind, it would probably either stop compiling or end up on a different model instance than the others. That would be worse, because "UpdateWeapon" is raised there and this list would never refresh.

The fix is a straight rename of the accessor at each call site. The event name, the handler and the row-building logic all stay the same. I want Add and Remove to target the same instance, so the listener is really removed when the view closes. Something still needs a look: any other use of `DataModel<...>` in this file that falls outside the parts I'm touching. A test should check that firing "UpdateWeapon" on the model rebuilds the rows, including the trailing empty placeholder and the blueprint rows after it. It should also check that nothing reacts after the view unregisters.